After the player dies, the hidden HUD keeps reacting to hits: an OnPlayerHit broadcast still drives its red hit flash while the death screen is up. The hidden HUD should ignore hits. Once a new run shows it again, it should flash on hits as before. The jobs test should check both.

The HUD's OnDisable tests `_cachedEnemiesEventsCenter == null` before unregistering. That is inverted. When a center is cached, the unregister is skipped, so the disabled HUD keeps its OnPlayerHit listener. When none is cached, the branch would call UnRegister on null. I will flip the test to `!= null` and clear the cached center after unregistering. Clearing it probably lets OnEnable register again when the HUD comes back, though I still need to check that OnEnable keys off the null cache. I could instead check in the handler whether the HUD is active. That would leave a stale listener behind, so I prefer fixing the teardown. Separately, the player's OnPlayerHit should skip Damage once `_life` is not above zero. Then a hit broadcast during the death screen does not damage a dead player.

In JobsTests, after death I make the `HUD/deathLeft` image transparent, as if its last flash had faded. I then broadcast OnPlayerHit using a pooled EnemyController taken from Host.Objects. Its alpha must stay 0. After the restart, I wait until the alpha rises above 0, within 90, before waiting for the death screen. That proves the HUD listens again.